In CXPSReader.IsUniqueGlyphSet, the local variable names mislead readers. The boolean called isUniqueSet is set to true whenever a character in the run finds no matching font in mUniqueFontList. The check after the loop then treats false as the case where every glyph matched, so the name reads as the opposite of what it holds. The integer tpos holds a glyph index looked up from a font map. Rename both so the method is easier to review and maintain. Behaviour should not change.

In IsUniqueGlyphSet, the boolean starts as true. It is reset to false before the per-character loop. Inside the loop, for each character whose resultList entry is still -1 after searching mUniqueFontList, it is OR-ed with true. After the loop, the existing-font path runs only when the flag is false, that is, when every character was matched. So the flag really records that some character was left unmatched. Calling it isUniqueSet invites someone to read the condition backwards and "fix" it. The name hasUnmatched states what it holds, and the existing `!` check then reads naturally.

The variable tpos is the out target of TryGetValue on fontMapResult.map and toAdd.map. It is then compared with glyphNumerals[i]. It is a glyph index, not a position. That matters because the same method also has a real position variable, pos, which comes from mUniqueFontList.IndexOf. Naming it glyphIndex keeps the two apart.

I considered inverting the flag into something like allMatched. That would mean flipping the initial value, the reset, the `|= true`, and the final check. Every one of those edits is a chance to introduce a bug, and the goal is zero behavioural change, so a pure rename is the better choice. I'm also leaving the odd `|= true` and the early-return initial value alone, because rewriting them is outside a naming change. The renames are local to this method, so no other code needs updating. I'll check that the new names don't collide with any field or local already in scope. Tests don't need new assertions. The existing glyph-run handling should give identical font selection before and after. A quick check that mixed matched and unmatched text still takes the new-font path would confirm the flag's meaning.